The grade-to-score settings component still checks the school group against the old secondary value `KurumGruplari.orta`. The school-group names are being consolidated into one set used across the application, and this component has not been moved over. Secondary schools must keep their own behaviour here: the make-up exam count row and its default of 2, the year-dependent row layout, which row must start at 0, and the gap allowed between score rows. Other groups must keep theirs. All of this should key off the consolidated secondary-education group, matching the screens that have already moved.

The component branches on `sysUser.OkulGrubu == KurumGruplari.orta` in several places. When the group is not orta, `SorumlulukSinavSayisiRow` is hidden. For orta, the row layout depends on the year: from 2013 it uses five rows, gives the level pass rows the dyb-iptal class and hides row 6 and the group row, while earlier years use six rows. The same check decides whether `SorumlulukSinavSayisiBTextBox` is filled from `dersYili.SorumlulukSinavSayisi` on load and written back with `Convert.ToByte` on save. In validation, orta reads row 6 for the "last row starts at 0" rule and other groups read row 5, and the gap between rows is "1" before 2006 and "0.01" after. In the defaults, orta gets 2 make-up exams. Rounding is on for years after 2007 whatever the group.

The trouble is the name itself. The school-group enumeration is being collapsed into a smaller set. Other screens are already comparing against `OrtaOgretim`, `IlkOgretim`, `Ilkokul`, `Ortaokul` and `MSK` in place of the older specific members such as `ResmiOrtaOgretim` and `MSKKURUMU`. `orta` is probably one of the members going away. The consolidated counterpart for secondary education is `OrtaOgretim`, so every orta comparison in this component should test that instead.

I could keep `orta` as an alias in the enum, or compare raw integer values. Either would put back the duplication the consolidation is removing. It would also hide the fact that this screen depends on the secondary group. A plain one-for-one swap keeps each branch exactly as it is. I am leaving a short "was KurumGruplari.orta" note beside each comparison, the same way the other screens mark their replacements, so a reviewer can trace the mapping. I will not restructure the surrounding logic. The year thresholds, the row indices and the tolerance strings all stay as they are.

The case I need to think about is who now falls into the secondary branch. If `OrtaOgretim` covers more users than `orta` did, for example schools that used to be under `ResmiOrtaOgretim` or vocational groups, those users will start to see the make-up exam row. Their validation will also check row 6 rather than row 5, and new settings will default to 2 make-up exams. That is probably the intent, but the user-to-group mapping still needs a look. There is also a fragile point on save: `Convert.ToByte` on the text box would throw if the box were ever empty while the branch runs. Today the defaults and load path fill it for the secondary group, and that must stay true once the group changes.

The other places that compared against `orta` still need a search, in this project and in any data-access code that filters on it. Stored procedures or lookup tables keyed on the old group value also need a look, so that the group a user is given at login actually resolves to `OrtaOgretim`.

A test should sign in as an `OrtaOgretim` user and check the following:
- the make-up exam row is visible and defaults to "2"
- a saved value round-trips through `SorumlulukSinavSayisi`
- the row layout switches at 2013
- validation uses row 6 for the zero start and the 2006 tolerance switch

It should then repeat with a non-secondary group and confirm that the row is hidden and that row 5 is the one checked.